The option flags for setting control values in the coded UI test helpers have names that do not match what they do. AllowReadOnly decides how the target form is looked up (probably whether a modal form may be bypassed). UnfocusedChange is what skips the disabled/read-only check. Confirm sends an Enter key, and DeepSearch lets the lookup edit revise a value by partial match. The command helper's result type name is also vague. Test authors pick the wrong flag and get confusing failures. The names should describe the behaviour: IgnoreModal, IgnoreReadOnly, PressEnter, AllowPartialMatch and TryExecuteCommandResult.

In SetControlValue, the form lookup gets its second argument from SetControlValueOptions.AllowReadOnly. The guard that throws CodedUiTestControlIsReadOnly when a control is disabled or read-only is skipped by UnfocusedChange. The Enter-key block after SetValueCore is gated on Confirm. In SetValueCore, the call to ReviseSelectedValue with partialIndex is gated on DeepSearch. So the flag named for read-only handling is not the one that controls read-only handling, which is the worst mismatch. The command retry helper compares TryExecute against CommandExecutionResult.Disabled twice, once before and once after the wait.

I considered leaving the members alone and fixing only the documentation. But the mismatch sits at every call site, and callers read the flag name, not the comment. Renaming the members so each name states its effect fixes the problem where people see it. I am not adding new members as aliases for the old ones: keeping AllowReadOnly with a different meaning next to IgnoreReadOnly would keep the confusion alive. No behaviour should change. Each check keeps its exact condition and only the identifier differs, including the two Disabled comparisons and the `!` on the read-only guard.

This breaks every caller of these enums, so I have to update the enum definitions and all test scripts and helpers that pass these flags in the other files. I must map each old flag to its new meaning carefully. A caller who used AllowReadOnly gets IgnoreModal, not IgnoreReadOnly, because that is what the flag actually did. The in-code comments still mention UnfocusedChange and DeepSearch, and probably should be brought in line with the new names. Any serialized or recorded test data that stores flag names as strings also needs a look.

Tests should pin each flag to its effect. IgnoreReadOnly lets a value be set on a disabled or read-only control, and without it the call throws. PressEnter delivers Enter, with the form getting it first under KeyPreview. AllowPartialMatch triggers ReviseSelectedValue. IgnoreModal changes only the form lookup. The command helper should still retry once only after a first Disabled result.